The privacy service no longer builds against the current consent and popup-mode enums: it opens the policy popup with modes that don't exist and checks the legacy guest-approval flag against the wrong consent type. Also, consent choices made in a session persist after the user changes, so the next login doesn't ask again for consents the server lacks.

In the consent check, the old guest flag "saApproved" (only for MinVersion up to 2) is tied to ConsentType.Analytics. The login flows now treat guest login as gated by device-info consent, so that legacy flag should satisfy ConsentType.DeviceInfo. When starting PrivacyPolicyOperation, the service passes PrivacyPopupMode.AllowClose or PresentNotAllowed, but the enum only has Approve, ApproveWithClose, View and New. The mapping is ApproveWithClose when closing is allowed and plain Approve otherwise. I am not using New, which keeps the popup's current state rather than the default.

The service caches session choices in _changedConsents and remembers _lastKnownUserId. The interface is gaining a method that forgets both, so the next login asks again for anything the server doesn't hold as approved. It only clears the two fields. Callers, probably logout, still need a look. A test should pin down that a legacy saApproved section satisfies DeviceInfo only when MinVersion is at most 2.